Some enums now carry certain codes under a second name, so the same value can print as either name. Our report forms, such as the drug line and the patient's sex, must always show the usual declared name, so printed output stays stable and matches what users expect.

In this report builder, the drug line passes 医薬品.処方.剤形 straight into string.Format with Util.DisplayWidthFormatter. The formatter probably turns the enum into text through its default ToString. The 性別 field calls 患者.性別.ToString() directly. When an enum value has two member names, .NET does not promise which one ToString returns, so the printed label could silently turn into the alias. The same pattern runs through the project: code that matches prefixes like "公費", splits on underscores, or replaces "加算" with "受付" all depends on getting the primary name.

I'll switch both places to the shared declared-name helper that the other files are moving to. I won't use Enum.GetName, because it has the same ambiguity. Passing a string to the formatter should keep the display-width padding ({0:-3}) working the same way, but that needs a check. A test should build an enum value that has an alias and confirm that the 処方薬 line and the 性別 field show the declared name.